The Settings menu has two problems. Once left-handed mode is switched on there, tapping the left-hand "off" button does nothing, so players cannot switch it back from this menu. Also, the sound, music and left-hand toggles keep their click handlers after the menu closes. Each time the menu is opened, another copy is added, so a single tap can run the toggle and raise the volume or handedness events several times. Each button should respond once per tap no matter how often the menu is opened, and the left-hand pair should work in both directions.

In Settings, the method that schedules `MoveLefthanded` and `EnableButtons` also hooks anonymous lambdas onto `soundOnButton`, `musicOnButton`, `soundOffButton`, `musicOffButton` and `leftHandOnButton`. Each lambda plays the click sound, writes `Options`, raises `onSoundVolume`, `onMusicVolume` or `onLeftHanded`, and swaps which button of the pair is shown and enabled. Nothing is attached to `leftHandOffButton`, so once `Options.lefthanded` is true the visible off button is inert. That is the first bug.

The second bug is that the lambdas are anonymous, so nothing can remove them. Settings does not override `UnRegisterEvents`. When the menu registers again, each button gets one more copy, and one tap runs the toggle several times and fires the volume events more than once. GameOptions has the same problem: its own comment says each RegisterEvents adds another copy. I'm fixing both in the same way, and GameMenu is being made to unregister before registering.

I could turn each lambda into a named private method and subscribe the method group. That works, but it means moving every body out. Instead I'll keep the lambdas where they are, store each one in an `Action<UIElement>` field as it is subscribed (`+= field = (a) => ...`), and add an `UnRegisterEvents` override. The override calls `base.UnRegisterEvents()` and then removes each stored delegate from its button. This is a small change, and it matches what GameOptions does, so the two options screens read alike. I'll add the missing `leftHandOffButton` handler the same way, as the mirror of the on handler: set `lefthanded` false, call `OnLeftHanded`, hide the off button, and show the on button.

Some edge cases. If `UnRegisterEvents` runs before any registration, the fields are null. Removing a null delegate from a C# event does nothing, so that is fine. Each field is overwritten on every registration, so the fix only holds if unregistration runs between two registrations. Whether UIMenu calls `UnRegisterEvents` when the menu closes still needs a look. If it doesn't, Settings may need the same unregister-first call that GameMenu gets in `RegisterEvents`.

For tests, the flow should open settings, turn left-hand on, tap `leftHandOffButton`, and check two things: that `leftHandOnButton` is shown again and that `Options.lefthanded` is false. A second test should close and reopen the options, count how many times `onSoundVolume` fires for one tap, and require exactly one.